The voice worker can break for a language that was already working if loading another language's model fails. In a long session, one bad or missing model (say Spanish) should only cause an error for requests in that language. English requests before and after the failure should keep getting results. The worker tests also start it with an empty folder and no voice model files at all, so they do not reflect the real layout. A test should cover this recovery and run the worker against the model files it actually expects.

Today the voice worker tests start the voice-tts executable with a fresh temp directory as its only argument. The folder is empty, so nothing shows which model files the worker looks for. The existing test sends English and Russian requests plus one that should fail, and checks that answers carry their ids. That can't tell me whether a failed model load leaves the worker in a bad state for the language it had already loaded. My guess is that the worker tracks a single current model or language. If loading a new one throws partway through, the previous one may already have been released or overwritten, and the next English request then fails or crashes.

I'll fix the worker so a failed load leaves the previously loaded model intact (those changes are elsewhere). Here I'll make the tests lay out real model paths. The shared runtime fixture gains constants for the English kokoro, Russian piper and Spanish piper model paths, plus a PlaceVoices helper that writes empty files at those spots and returns the folder. I'll add a private Start helper that takes the list of models, places them in a new temp directory and launches voice-tts with that folder. The existing test then passes English and Russian. I prefer this to a single fixed folder with every voice, because leaving a model out is exactly how a test forces a failure.

The new test places only English. It expects "ready", then sends en-us, es and en-us. The answer types must be result, error and result, in that order. The two result answers carry the point: English must still work after the Spanish load fails. Each run ends with a close request and checks that the process exits within 10000 ms, so a hang or crash after the failure also fails the test.